When a whole-order kitchen print runs, items should go to the printer their category or bar mark assigns, with clean dish names. Today this breaks down. First-kitchen, second-kitchen and bar items should each reach their own printer. Each line should show the code, quantity and plain dish name, keeping any remark after "#" but no stray text. Bar items should still be copied to the cashier, and no pending print marks should remain on the order afterwards. Otherwise kitchens get wrong or garbled tickets and items get re-sent on the next print.

Order lines carry their pending destination in Action, written when an item is ordered as the enum name of the print type (PrintC1, PrintC2, PrintC3) from its category flags. The kitchen query and OrderPrintOK then compare Action against prntype.ToString() again. PrintType has many aliases, such as 前台小票, 小票 and 打印餐单 all equal to Printone, and prn_all also defined as Printone. Enum.ToString on an aliased value does not promise which name comes back. So the string stored, the string searched for and the string cleared probably do not always agree. GetTicketCookDetails also appends any Action other than cook or bar to the product name, so a dish can print with the action text glued on after it.

I will store and compare the numeric form, ToString("D"), everywhere: when an item is ordered, in the kitchen query, in the clear-after-print update, and in OrderPrintOK. I will also drop the name-appending block. Pinning aliases to canonical names would keep the name form, but it is fragile whenever someone adds another alias. I am also giving prn_all its own value instead of Printone. Because Printone then no longer matches prn_all, the invoice body check has to exclude Printone explicitly to keep leaving out the quantity column for it. Rows already saved with name-form actions will no longer match. That probably needs a look, and other tests that read Action should parse it back to the enum rather than compare strings.

The tests should create categories for kitchen I and II, mark one item for the bar, plus a remark on one item. Each printer should get one job whose line matches code, quantity and dish name, and the remark after "#", right up to the line end. The cashier should still get the bar copy. After printing, the order should have no actions left, and the cashier's whole-order ticket should still list quantities and names.